The generated protocol serializers do not build. Every place that writes a varint field header, and at least one packed-read loop, refers to a wire-type member the ProtoBuf library we build against does not seem to offer. So the game protocol messages (map elements, player info, miracles, shop, rank and activity messages) cannot be compiled or sent. I want these serializers to compile against our library again while keeping the bytes on the wire exactly as they are today. Headers, field presence rules and enum mappings must stay the same, or the client and server will disagree.

The Write methods in this file emit each integer, long and boolean field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as type, playerWorld, playerId, status, miracleID and peace. Others are skipped when zero or false, such as id, createTime, level, isBattle and isRemove. The miracle's winter-fell status field skips noaccess and otherwise maps members to wire values through an explicit switch. None of that logic is the problem. The problem is the enum member name passed as the wire type.

Every varint header in these methods passes WireType.Varint. The ProtoBuf library this project references probably spells the varint wire type Variant rather than Varint, so every reference fails to resolve. The same name is used in sibling serializer files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the horse, rank and id-list writers, and the VIP free-gift shop writers. One reader there also uses it in ProtoReader.HasSubValue while draining a packed block of ids. All of these have to move together, or the build still breaks elsewhere.

I will use WireType.Variant at every site. It names the same wire type, value 0, so each header stays (field << 3) | 0. The comments already describe that encoding. Type 3 goes out as 0x10 0x03, playerWorld zero as 0x28 0x00, and a Hero_Atk rank as 08 04. Those comments stay accurate and need no edit. I considered casting (WireType)0 to sidestep the name, but that hides intent in hundreds of generated-style lines. I also considered bringing in a library version that spells it Varint, but that is a much larger change than a spelling mismatch justifies. Using the library's own member name is the smallest fix that keeps the code readable.

I still need to check a few edge cases. The WireType.String headers used for strings, sub-messages and repeated elements, such as field 11's 0x5A headers, are a different member and should be left alone. Any other wire-type member used in the project, such as fixed32 or fixed64, could have the same spelling issue and still needs a look, although none appear in these methods. Since the member's numeric value should be identical, the encoding of negative int64 values, which take ten bytes, does not change, and neither does AppendExtensionData ordering. The writers that emit a header before a switch that can throw on an unmapped enum keep that behaviour. This fix is only about the name.

Beyond this file and the siblings named above, I will search the whole project for any remaining Varint references, including read paths that compare reader.WireType. Searching only the Write methods could miss a read path.

For tests, the build itself is the first check. After that I want byte-level assertions that pin the encoding. A map element with type 3 must produce a field-2 header of 0x10 followed by 0x03. A zero playerWorld must still produce 0x28 0x00. A miracle with peace false must still carry field 8, and with isBattle false it must omit field 15. A packed and an unpacked id list must both read back to the same values. A round trip of each changed message should equal its input, with unknown fields preserved after the known ones.